In Traceback_string, a local variable shadows the class's Structure field, so a reader cannot easily tell whether a line touches the local or the field. A comment explains the shadowing instead of removing it. Full_Structure in the later method also breaks local naming style. Rename both locals to camelCase without changing behaviour.

Traceback_string declares a local named Structure that hides the Structure field. It builds a string of one digit per base from Secondary_Structure after calling Structure_Traceback(0, stemLoop.Length - 1), then returns it. A comment exists only to warn that the local shadows the field and that FreeEnergy is what stores the result in the field. That is a trap. Any later edit in this method that means the field would quietly hit the local. Renaming the local to structure removes the shadowing, so the warning comment can go. I keep the comment about running after setGMatrix because it is still true.

The method that pads the full structure has the same style problem with Full_Structure. Renaming it to fullStructure also makes it clear that the later use of Structure refers to the field. The names I pick must not collide with other members in scope. Behaviour must stay identical. A test should pin the exact output of both methods for a known sequence: a leading zero for each A-tail base, the stem-loop digits, and trailing zeros for the spacer and T-tail lengths.